Undoing a paste, or undoing a clipboard restore, should behave like every other undo in the chart form. Today the two clipboard undo classes still use an older flag name on the active form and an older CSV import helper name, while the other undo actions have moved to the form's IsUndoing flag and the current export/import helpers. The clipboard undo should raise and clear the same undo flag the rest of the code checks, and should restore the data, names and formats blocks through the current import helper. This keeps clipboard undo consistent with the other undo paths and building against the current form and helper API.

Both ClipboardUndoAction2 and ClipboardRestoreUndoAction follow the same Undo pattern. They set a flag on AppContext.ChartFormFactory.ActiveForm() to True before touching any sheet. They move the active cell to the top-left of dataRange and make sure that row is visible. They then clear and re-import up to three blocks. The data block goes into DataSheet. The names and formats blocks go into VarInfoSheet, and only when the snapshot's IncludeNames or IncludeFormats is set. Each import happens only if its range passes IsValidRange and its saved text is not empty. At the end the flag goes back to False and the method returns True. The flag these classes set is IsRestoring, and the import call is SheetExportHelpers.ImportCsvToRange.

The problem is naming drift. The neighbouring undo actions, CellTextUndoAction and RowHeaderUndoAction, are being moved to ActiveForm(), and CellTextUndoAction already uses IsUndoing. SheetExportHelpers is becoming a Partial Module that works on ActiveForm().DataSheet directly. The clipboard classes are the odd ones out. Anything on the form that checks IsUndoing to stay quiet during an undo probably does not react to IsRestoring. So a clipboard undo could set a flag nobody reads while the real undo flag stays False, or it could simply fail to build if IsRestoring is gone. Either way, the fix is to use the same flag the other undo paths use and the import helper name the module now exposes, which is ImportRangeFromCsv.

I am keeping this to a rename and not reshaping the method. The ordering already works: the flag is raised before SetActiveCell, before the clears and before any import, and it is lowered only after the formats block. The comments in both classes say the flag must be up before any sheet change, and that stays true with the new name. I could add a second property that forwards to IsUndoing, but that would leave two names for one state, and that is exactly the kind of drift I am removing. The arguments to the import helper stay the same: sheet, range, text and True. The names block is still restored into the same namesRange it was saved from, so columns keep lining up with the data.

Edge cases stay as they are. If the data range is invalid, the code takes its existing else branch. If names or formats ranges fail IsValidRange, the method returns False as before. Empty saved text still skips the import. ActiveForm() is called repeatedly rather than cached. I am leaving that alone, because the other files use the same style and caching it would be a separate change.

Beyond this file, I still need to search the project for any remaining reference to IsRestoring or ImportCsvToRange, so the old names are gone everywhere and not just here. I also want to confirm that ImportRangeFromCsv keeps the parameter order and the meaning of the trailing Boolean that ImportCsvToRange had. The comments here still mention IsRestoring by name, and they may be worth rewording so they match the property they describe.

A test should paste over a block that has names and formats included, then undo it. It should assert that the data, the names row and the formats row return to their saved values. While the imports run, IsUndoing on the active form should read True, and afterwards it should read False. The same checks apply to undoing a clipboard restore. A separate case should cover an empty saved data text, confirming that the clear still happens but no import is attempted.